The app names its vendor three different ways: "Contoso Ltd", "Bluefield Tech Ltd" and "Kestrel Bay Ltd". The activation, suspension, invalid-licence and deactivation messages say "Contoso Ltd". Users should always see the one real vendor name, so they know who to contact when the app is blocked.

BlockingReason in SyncService returns fixed English text that says "Contoso Ltd" in five places. These cover not activated, Suspended (with the optional SuspendedMessage appended), Invalid and Deactivated. Other screens hardcode different company names. The settings tab says Bluefield Tech Ltd, the login form says Kestrel Bay Ltd, and UserStore's disabled-user error says Contoso Ltd. The cause is plain duplication: every string carries its own copy of the name. I want one source for the vendor identity, and the Vendor class already holds AppVersion. So I'm adding a Vendor.Name and interpolating it wherever the company is named. I'm not patching each literal to a single agreed spelling, because that would drift again.

Punctuation needs care. Some messages put a full stop right after the name ("suspended by … .", "Please contact … .") and one doesn't ("contact … for a new licence key"). The interpolation has to keep that spacing. The same substitution goes into UserStore, SettingsTab and LoginForm, and the longer legal statements there probably belong in Vendor too. A test should pin that the disabled-user row reads "Disabled by" followed by Vendor.Name, and ideally that each blocking reason mentions Vendor.Name.